Across the RO code, switch statements over a line's ItemTypeID use bare numbers: 1 through 6 for labor, part, sublet, fluid, misc part and tire. These magic numbers are easy to mistype and hard to read. The sales-history update for closed ROs should name the part, fluid and tire types it handles, in the same way the other ItemTypeID switches will, and its behavior should stay exactly the same.

In this block the switch on the line's item type handles cases 2, 4 and 6. Part and tire lines call their UpdateXLastSold and UpdateXSalesHx methods with the quantity cast to int. Fluid lines keep the decimal Qty. The comment above the switch already explains these ids in prose, which shows how little the literals say on their own. Other switches in the codebase are moving to class-level constants: cPart.PartType, cFluid.FluidType and cTire.TireType, plus the labor, sublet and misc-part equivalents. This block should match them rather than keep its own literals or define a local enum that could drift. C# case labels must be compile-time constants, so those members have to be const and must hold 2, 4 and 6. I still need to check their declarations.

Nothing else in the cases changes. The int truncation for parts and tires and the decimal quantity for fluids stay as they are, and other item types still match no case. A test should run a closed RO with one part, one fluid, one tire and one labor line. It should check that sales history and last-sold dates update for the first three only, with the quantities truncated as before.